Clearing a customer's default sales rep by setting its ID to zero or below builds a sales rep object for a nonexistent ID, and checking an agent's credentials when no matching agent exists runs on an empty value. Both cases should yield "no rep" and "not valid".

In the default rep ID setter, whenever the value differs from record.iDefRepID, I always construct new SalesRepresentative(value), even for 0 or a negative ID. A non-positive ID probably means "no rep", and loading a SalesRepresentative for it may throw or produce an empty placeholder. I'd rather set defaultSalesRep to null for any value not above zero and still store the ID on the record. I need to check that callers of the default rep property already handle null.

In the agent credential check, ExecuteCommandScalar returns null when no row matches. The code only tests for DBNull, so null becomes an empty string and goes into EvolutionEncryption.Decrypt, which may throw or behave oddly. Returning false as soon as the result is null is the clearest choice. Tests should cover setting the rep ID to 0 (null rep, ID stored) and an unknown agent (false, no exception).